The Purchase Enquiry report's Pending and Close options do not reflect whether an enquiry has been ordered. An enquiry that has been fully turned into a purchase order still appears under Pending, and it does not appear under Close. Pending should list enquiries whose pieces, quantity or weight have not yet been fully ordered. Close should list those that have been ordered in full. Users rely on these views to see which enquiries still need a purchase order, so they have to weigh the enquiry against the orders raised from it.

Today the Close and Pending filters build a HAVING clause that subtracts the summed challan quantities and the summed bill quantities (PChlnDet and PDet) from the summed PurcInqDet pieces, quantity and weight. Close requires all three differences to be zero. Pending requires any one of them to be above zero. This treats an enquiry as settled only when goods have been received or billed. The next step after an enquiry is a purchase order, and PurcOrdDet carries a PurcInqDetId that links each order line to the enquiry line it came from. An enquiry that is fully ordered but not yet received therefore stays under Pending.

My plan is to compare against orders. I will left join a derived table that groups PurcOrdDet by PurcInqDetId and sums Pcs, Qty and Weight as OrdPcs, OrdQty and OrdWeight. I will join it on PurcInqDet.PurcInqDetId and rewrite both filters as the enquiry sum minus the ordered sum. I aggregate inside the derived table rather than joining PurcOrdDet rows directly. With a direct join, an enquiry line ordered in two parts would repeat the enquiry row, and sum(PurcInqDet.Qty) would count it twice. Grouping first keeps one row per enquiry line. The isnull on PurcInqDetId puts order lines with no enquiry link under 0, which should not match any real detail id. An enquiry with no order gets nulls from the left join, and the outer isnull turns those into 0, so it reads as fully pending.

For partial orders, an enquiry with some quantity left still shows as Pending because the OR over pieces, quantity and weight catches any remainder. Weight is compared the same way, so inserts that leave Weight null on both sides come out as zero minus zero and do not disturb the result. I also need to check whether the PChlnDet and PDet joins are still used by columns elsewhere in the query before deciding whether they stay. I will leave them alone for now.

For the test, I want real rows that show the difference. I will add a helper that looks up TEST PARTY, the given book and TEST ITEM. It inserts two enquiries dated 15/05/2024, one for 10 and one for 4. It then inserts an order dated 16/05/2024 whose details copy the second enquiry's lines, including the InqDetId link, so that enquiry is ordered in full. The helper returns the ids of both enquiries and the order so a matching delete helper can remove them in a finally block, leaving the database clean even if an assertion fails. The table names are built from a prefix, so the same helpers can probably serve a sales enquiry report later.

A second helper clicks rboPending, then rboClose, shows the report each time, pumps messages and reads the grand total of a field with the existing Total helper. The test opens RepPurcInquiry and expects Qty totals of 10 under Pending and 4 under Close. This pins down two things. The unordered enquiry must be pending. The ordered one must be closed even though no challan or bill exists, which the old filter would have placed under Pending.

One assumption remains. The totals only equal 10 and 4 if no other enquiries fall inside the report's default range. The fixture data probably makes that hold, but I should confirm the report's default filters include these dates.